Three separate small components each name a tappable row or cell so that a person can tap it by name: list rows, city rows and encounter grid cells. The resulting names must stay exactly as they are today ("fm_City", "reward_0", "city_Guilds", "enc_X_Y" and "cover_X_Y"). I want this tap-naming behaviour to live in one place, so that a new kind of row only needs one component.

Today TapName renames a GameObject in LateUpdate. It uses "fm_" plus the action of a sibling fm component, and "reward_" plus the index of a MapQuestInfoPopUpRewardButton. Next to it, CityRowName always sets "city_" plus its CityButton's action. EncounterCellName reads QuestEncounterUI.Encounter, returns early while that is null, and otherwise names the cell "enc_X_Y" and its bt_cover "cover_X_Y". These three are the same idea split across files, so I'm folding the city and encounter cases into TapName. The builders then add TapName instead of CityRowName and EncounterCellName, and I delete those two classes.

Unlike the old helpers, TapName can't assume a given component is present. So it null-checks the CityButton and the QuestEncounterUI. For the encounter it also checks Encounter, as before, and returns early so that an empty cell keeps its name. I place the encounter block last because it contains that return. A test should confirm that city rows, reward rows and encounter cells and covers get the same names as before, and that an unassigned cell stays unnamed.